The set-variable history dialog does not get the application's configuration. It is built by the dialog handler, which does not pass the configuration along, so the history view model lacks settings it needs. When it is opened through the container, the history dialog should receive the same registered configuration instance.

SetVariableDialogHandler is resolved through the container with its constructor dependencies (IMapper, ISetVariableAPIClient, IEventAggregator, IWindowManager, ITokenManager). It stores them and, according to its summary comment, passes them to each dialog view model it creates. IConfiguration is not one of them, so the handler has nothing to give SetVariableHistoryViewModel. I am adding IConfiguration as a constructor parameter and storing it in a field. That matches how the other dependencies reach the dialogs. The view model could pull configuration from somewhere else, but that would hide the dependency. The handler is the place that already gathers what the dialogs need.

The configuration also has to reach the view model where ShowSetVariableHistory builds it. That means checking that the view model accepts it and exposes it as Configuration. Any container setup or hand-written construction of the handler now has to supply IConfiguration. The test should register a known configuration instance, resolve ISetVariableDialog and call ShowSetVariableHistory. It should then use a window manager that records shown models to check that exactly one SetVariableHistoryViewModel was shown and that it holds that same configuration instance.